The favorites list code uses names that mislead readers. In the method that adds a favorite to the list view, the local list-view item is called as if it only ever held a web file, yet it holds both file and folder entries. We want these names to say what the thing is, so the code is easier to follow and change, with no change in behavior.

In AddFavorItemToListView the local variable lvWebFile holds the ListViewItem built for each favorite. For FavorType.File it is created in the _groupFile group and, when an icon is extracted, gets that icon's index, which is Count - 1 after the icon is appended. For FavorType.Directory it goes in _groupFolder with image index 0. After the null check it gets the name, the path as a subitem and the type as its tag, and is added to favListView. "WebFile" has nothing to do with what the variable holds, so I rename it to listViewItem. That name fits both branches. I considered a name tied to favorites, but listViewItem matches the type and the other names in the method.

This is a rename only. The switch, the null check for unhandled FavorType values, the icon index arithmetic and the order of assignments all stay the same. The same cleanup covers the wider naming work: SupportModule becomes OpenFolderStartup, CreateForm becomes CreateStartupOption, split namespace declarations are joined, and an unneeded NoInlining attribute goes. I still need to check every reference to those. No new test is needed, but the existing behavior should still show files with their icons and folders with image 0.